Several data-access methods in the database helper have misspelled or misleading names, such as strIMage, fetchCompetatiorDetail, fetchCompetatiorImgDelete and fetchTikectMasterNew. These names make the code hard to read and search. They should describe what each method actually returns, and the behaviour should stay exactly the same.

The helper exposes public methods whose names either contain typos or do not match their purpose. strIMage takes a Bitmap and returns a byte array through a MemoryStream, so getImageBytes fits it. fetchCompetatiorDetail is called from setButtonColor, which is probably checking for saved ticket images, so fetchTicketImages is a better name. fetchCompetatiorImgDelete only needs its spelling fixed to fetchCompetitorImgDelete. fetchTikectMasterNew probably returns technician entry status, but I should confirm that against its query before settling on fetchTechnicianEntryStatus. I am renaming and not adding wrapper aliases, because the app is a single project and keeping the old names would just prolong the confusion.

The same cleanup is happening in sibling helpers, for example updateticketSTatus, deletetAccessoryPart and syncTablesDatau, so I will keep the naming consistent across all of them. Every caller has to be updated in the same pass. That includes the TicketImage insert that encodes through strIMage and the screen that calls fetchCompetatiorDetail. The callers of fetchCompetatiorImgDelete and fetchTikectMasterNew still need a search. The method bodies stay untouched. A test should confirm that the project builds and that the image insert and the ticket image cursor still behave as before.